The Plan module's sync view still refers to the shared library by its old TaldaTor.Shared namespace. That library now lives under MyFamily.Shared, along with its Interfaces, Data.RtfUtils and LocationConfiguration parts, so this view no longer builds against it. The view should compile against the current namespace and keep its behaviour: RTF values are still shown as plain text, and the HTML header still shows the Family Tree Maker logo.

This view imports TaldaTor.Shared and TaldaTor.Shared.Interfaces. It also uses two fully qualified names. One is TaldaTor.Shared.Data.RtfUtils.RtfToText, which flattens any value containing "rtf1" into text. The other is TaldaTor.Shared.LocationConfiguration.LocationProvider.Current, which resolves the HeaderLogo.gif URL for the HTML header. The shared library has been renamed to MyFamily.Shared, and other Plan module files, such as the TreeVault widget view model, are moving to the new namespace too. Every one of these references therefore has to point to the new name, or this file will not compile.

I could add a using directive for MyFamily.Shared.Data and shorten the calls. Instead I keep the fully qualified forms and only swap the prefix, so the lines stay as they are apart from the root name. The call sites keep the same arguments: RtfToText still gets true, and GetFamilyTreeMakerImageURL still gets "HeaderLogo.gif". The GlobalStrings and Settings aliases stay in place so the FTM names keep winning any clashes. I should still check that the new using directives do not bring in a type that conflicts with a name already in use here. There is no behaviour to test beyond a build. A quick check that an RTF field still shows as plain text and that the logo still appears would confirm the rename lost nothing.